In SpearController's missed-shot code, the vertical miss offset sits in a local variable named `random`. That name hides what the value is, a plus or minus one unit shift on the Y axis of the target point, and reads like a call into the Random API. It should get a name that says what it holds, with no change to how the spear behaves.

When a trap shot misses, the code takes a point in a circle scaled by 6 × (1 − trapShootPrecision) for the X and Z offset. It then picks 1 or −1 depending on whether UnityEngine.Random.value is above 0.5, and adds the three values to targetPoint. The comment above already says this is "plus one unit up or down." The variable holding that sign is called `random`, which sits right next to calls on UnityEngine.Random and says nothing about what the value is for.

I'll rename it to offsetY, matching where it goes in the Vector3. The value, the 0.5 threshold and the trailing comment all stay as they are, so behaviour is identical. The name is local to this block, so nothing else needs updating. There is nothing new to test. Any existing check on the miss spread, namely the X/Z radius and Y being exactly ±1, should still pass unchanged.